The session progress and error log pages fail or behave erratically when log updates arrive from a background thread. WPF lets only the UI thread touch bound data, so the log refresh hits a cross-thread error. Logs should refresh reliably whatever thread triggers the update.

In two places the view model calls SetProgressLog or SetErrorLog directly, depending on whether _isSessionProgressLogPageSelected or _isSessionErrorLogPageSelected is set. These paths probably run off the UI thread, for example from a session event or a timer callback. SetProgressLog and SetErrorLog likely update properties or collections bound to WPF controls, and doing that from a worker thread throws or leaves the views stale. The fix is to marshal just these four calls onto the UI thread through System.Windows.Application.Current?.Dispatcher.Invoke.

I use Invoke rather than BeginInvoke so the refresh finishes before the surrounding code continues, which keeps the ordering it has today. The null-conditional covers shutdown and unit tests where Application.Current is null; there the refresh is skipped and does not crash. One thing needs a look: if these paths run on the UI thread, Invoke just runs inline, but a caller holding a lock the UI thread also waits on could deadlock, so I should check the locking around these blocks. A test should raise both paths from a worker thread and check that the selected log pages update without throwing.